The server-employee business object builds its load, delete and update statements with the server employee id dropped straight into the SQL text, unquoted. The id is held as a string, so any value that is not a plain number, or that contains a quote, produces broken or wrong statements. The id should be handled the same way as the employee number already is. Also, deleting several records in a batch quietly carries on when one delete fails. It should stop and report the failure instead of looking successful.

Today the select, the delete and both parts of the update (the SET assignment and the WHERE clause) append `this.SERVEREMPLOYEEID` to the SQL with a bare `=`. The property is a string; the update path even calls `Trim()` on it. So the statement only works when the id happens to look like a number. `employeeno`, in the same update, is already wrapped in single quotes and passed through `StringConvert.ToSqlString`. That is the pattern I want for the id too. One consistent, escaped, quoted form keeps every statement valid whatever characters the id holds, and it matches a column that is probably textual.

I considered moving to parameterised queries. But `DBAccessFactory.GetDBAccess()` is only used here with plain SQL strings (`QueryOneRecord`, `ExecNonQuery`), and the rest of the class already relies on `ToSqlString`. Following that existing convention is the smaller, coherent change. I need to hit all four places. If only the WHERE clauses were quoted, the SET assignment would still break on the same values.

In the batch-delete loop, each row's `serveremployeeid` is assigned to `IDValue`, which probably feeds the id used by `Delete()`, and then `Delete()` is called with its boolean result discarded. I will check the return value and throw an exception with the message "删除记录失败" on failure. It still needs a look whether the enclosing method catches that exception or rolls back any transaction. Tests should cover ids containing a quote and non-numeric ids for load, delete and update, and they should check that a failing delete in the batch aborts the loop rather than being skipped.